The piezo device settings class no longer builds: its PropertyList and FullPropertyList are declared as overrides, but they no longer match an overridable member of the base settings class. Callers still need these string-keyed, string-valued property listings for display, so they must keep working.

Right now PropertyList and FullPropertyList here are marked override and return Dictionary<string, string> and a nested Dictionary<string, Dictionary<string, string>>. The base settings class probably no longer has virtual members with those return types (section types now seem to list Dictionary<string, object>), so the override fails. I could change the return types to match the base, but that would break every caller that expects strings. Instead I declare both methods with new and keep their bodies as they are.

The catch is that a call through a base-typed reference no longer reaches these methods, so I still need to check callers that do that. The strain gauge and NanoTrak settings get the same fix. NanoTrak can no longer seed from base.FullPropertyList, so it starts from an empty dictionary. A test should call both methods on the concrete piezo type and check the keys and string values.